A chat line typed during the results screen never reaches the player's own chat bubble, so the player can't see what they just said. When the chat box is submitted on the results screen, the line should appear in the local player's bubble. The test scene should also have a working chat box so this flow can be exercised end to end.

Today the chat panel's end-of-edit path builds the message, logs "Send msg length:" with its size, and then does nothing that the results screen listens to. The player's UISettlementChatMsg bubble probably waits for a per-player chat event, but nothing raises it for the local player. The fix is to dispatch EventNames.PlayerChatMessageEvent, formatted with UserInfo.Instance.uid, carrying the message right where it is sent. That reuses the existing dispatcher instead of having UIChat write into the settlement UI directly, and any other listener keyed by uid gets it for free. The end-edit path also runs for empty text, so it closes the panel. I should check that the dispatch only fires when there is an actual message.

The test scene builder currently makes ChatInput a bare panel. So I give it a UIChat with an InputField and wire onEndEdit to chat.onEndEdit, the way the real panel presumably does. The flow test then opens UI_Chat after the results appear, types "gg" and invokes onEndEdit. It steps until the bubble's Content/Text contains "gg", and only after that lets the game go back to the lobby. That order pins down that the line lands while the results are still active.